On devices whose screen resolution differs from the reference resolution, the game-over sequence frames the failed row off-centre. The vertical offset is computed from raw screen pixels while tile sizes are in canvas units. Separately, player data is saved before the result popup fills in its data, so the saved state can miss the results of the game that just ended.

In the game-over coroutine I compute posY as (Screen.height - tile height) / 2 and pass it to MoveBoardToRow. Screen.height is in device pixels, but GetTileHeight comes from the board, which works in canvas units. The mismatch only goes away when the canvas scale is 1. The fix I'd rather not use is converting tile heights to pixels inside the board, because the board already reasons in canvas units. So I divide Screen.height by UIManager's canvas scale, which is the smaller of the width and height ratios to the reference resolution. The board's touch handling gets the same conversion, so everything stays in canvas units. A test should check that on a non-reference resolution the failed row lands vertically centred.

In ShowGameResult, SaveData runs before the interstitial and the result popup. The popup's SetData probably updates player data such as rewards or records, so saving first loses those changes. I move the save to after popup.SetData(). I still need to confirm that nothing in between depends on the data already being saved.